Signed attributes are about to be written in DER order, as X.690 requires for a SET OF. That lets verifiers which check the DER encoding of the attributes, BouncyCastle for one, verify our signatures. Once that happens, tests that look up signed attributes by fixed position will break. These tests should find each attribute by its OID, so they pass whatever order the attributes come out in.

Today this test reads the signing time as `SignedAttributes[3]` and checks that `SignedAttributes[4]` has OID 1.2.840.113549.1.9.16.2.15. That only holds while the library emits signed attributes in insertion order. The signer is about to sort `signedAttrs.children` by their encodings, using `Utils.CompareDer`, before encoding. The indices then change, and they may shift again whenever an attribute's value or length changes. Updating the hard-coded indices would keep the test fragile and would tie it to a detail this test does not care about.

So I cast the collection to `CryptographicAttributeObject`, which needs System.Linq. The signing time I take with `Single` on OID 1.2.840.113549.1.9.5. That also asserts there is exactly one, and I still compare the value to 2026-05-06 07:08:09. For the .16.2.15 attribute I only assert presence with `Assert.Contains`. The order itself is better pinned down in the test that checks the attributes against BouncyCastle, where the exact DER sequence matters. The signature check, the content check and the signer certificate and serial assertions stay as they are.